When a unit list screen opens, its sort button shows the saved sort and filter, but the list itself stays newest first and unfiltered. The list should be sorted and filtered by the saved settings as soon as it appears, on every such screen.

On Show, ResetData clears the unit list and the sort and filter state. Later, the setup calls LoadSortData, takes GetFlushData, and passes the result to OnChengeButtonTitle. That data only labels the button. The list stays newest first until ExecSort or SortFilter runs, so the label and the displayed order disagree. The fix is to call SortFilter with the loaded unitSortMenuModel right after the title update, and I also need to correct the comments that say the list stays unsorted. I apply the sorted data rather than skip ResetData, because the reset still gives each Show a clean full list to sort.

Order matters. SortFilter has to run before StartCoroutine("GenerateViewSync") copies the list, otherwise the coroutine builds icons from the unsorted copy. The same button-only setup exists in the other unit list screens, including the material list and the deck screen, so each needs the same call. A test should open a screen with a saved non-default sort or filter and check that the first generated icons follow it.